When the same source texture is recoloured with two different tints, the second request gets back the texture made for the first tint. Each tint applied to a shared texture should give its own correctly coloured result. Sharing the work should still happen only where the same tint is wanted again.

The `Whole` method in `Recolor` caches its output in `Done`, keyed only by the source `Texture`. The first call reads the source, runs `Shift` with that tint, copies the wrap mode and stores the result. Any later call with the same source returns that entry and never looks at its own `tint`. Two materials that share a texture but want different colours therefore both end up with whichever tint came first.

The fix is to key the dictionary on the pair of source and tint. I use a value tuple of `Texture` and `Color`, so the lookup and the store both use `(source, tint)`. A second nested dictionary per texture would also work, but the tuple keeps one map and one lookup. `Color` compares by its float components, so only exactly equal tints share an entry. The existing check that treats a destroyed texture as null and rebuilds it still applies per key. A test should recolour one texture with two tints and get two distinct results, while a repeat of the same tint returns the cached object.